The maintenance tests repeat the same three-step lookup in many places. Several tests type "1001" into the old user device box, wait until the new user name reads "Ann Smith" and then settle the form. Others type "1002" into the old number box, wait until the maintenance name reads "Bob Jones" and then settle. When the seeded data or a form field changes, every copy has to be edited by hand, and the copies can drift apart. I want each lookup written once and shared by the tests, with no change to what any test checks.

In this test class, several tests open the maintenance screen and first load a known record. For the user-device path they set Form.txbOldUserDevice.Text to "1001", call WaitFor until Form.txbNewUserName.Text equals "Ann Smith", and then call Settle(). I can see that block three times: in the region-change test, the update test and the delete test. For the number path they set Form.txbOldNumber.Text to "1002", wait until Form.txbMaintName.Text equals "Bob Jones", and settle. I can see that twice: once inside a Using block with LogInConnected() and once after LoginTests.LogIn().

Nothing is broken today. The duplication is the cost. Each copy ties the seeded device or number to the expected name, and that pairing probably comes from AddGroupsAndUsers. If the seed data or the waited-on field ever changes, every copy has to change in step. A test that misses the edit would then hang in WaitFor or fail for reasons unrelated to what it is testing.

I'll add two private shared subs to the class, FindAnnSmith and FindBobsNumber. Each holds its three statements unchanged, and the tests will call them. I'm keeping them shared to match the existing helpers, such as the UserRow function and the sub just above it that waits on tmrProcess, since the tests reach Form statically. I considered a single parameterised helper that takes the input box, the value, the output box and the expected name. Its calls would read worse than two names that say what they find, and with only two distinct lookups the generality buys nothing.

The order within each helper matters and must stay exactly as it is. The text is set first, then WaitFor, then Settle. Tests that press buttons straight afterwards depend on Settle having run, so the helpers have to keep it. The Bob lookup inside the Using block still runs while the server connection is open, because the call stays at the same spot. The delete test does an extra INSERT into CYVATRAGroupMembers before logging in, and that stays ahead of the helper call. Other copies of these blocks may exist elsewhere in the file. I should search for them and switch them over too, so no stray duplicate remains.

No new test is needed, because this is a pure restructuring. The existing assertions are what pin the behaviour down. Examples are the {"Alpha Fire"} group list after finding Bob, "North" remaining the region when "Nowhere" is rejected, the "Update: no fields were changed." message, and the UserRow and group-member checks after delete. All of them should pass unchanged, which confirms the helpers leave the form in the same state the inline code did.